The tank configuration window has three reliability problems. Two background workers can both pass the busy check on the serial link and talk to the concentrator at the same time. The tank table read runs on a worker thread but clears and refills the grid's DataSet and the shared tank list from that thread, which WPF does not allow for data bound to the UI. And a tank can be saved with no fuel selected. The window should let only one worker use the serial link at a time, update the grid safely, and reject a tank without a valid fuel with a clear message.

Today each worker handler (the combustíveis read, the tanques read and the tanque write) starts by spinning on the plain bool isOcupado, sleeping 20 ms per loop, and then sets it to true. The existing comment already admits that this only works if the checks don't overlap. Two workers can both see false, both leave the loop, and both set the flag. Then two conversations run on the same serial link at once. The flag is cleared only in the RunWorkerCompleted handlers, and that part is fine.

The fix for the race is to make the test and the set one atomic step. I'll add a private readonly lock object next to isOcupado and a small OcuparRecurso method. It loops, takes the lock, and if the flag is false it sets the flag and returns. Otherwise it releases the lock and sleeps 20 ms before trying again. Sleeping outside the lock matters, so other workers are never held up by a sleeping one. I'm keeping the polling style rather than switching to a SemaphoreSlim or Monitor.Wait, because release still happens by plain assignment in the completed handlers. A semaphore would force me to rewrite every release site and to reason about double releases on error paths. A single helper also removes three copies of the same loop. The completed handlers write false without the lock. A single bool write is atomic, and a waiter sees the change on a later pass, so that is acceptable. Taking the lock there too would be cleaner, and I should probably check whether those handlers need it.

The second problem is inside GetTabelaDeTanques2. It runs on the worker thread, clears dsTanques.Tables[0].Rows, replaces Principal.TanquesHT and adds rows. The grid is bound to that table, so the changes raise notifications on a non-UI thread, which can throw or corrupt the view. I'll wrap the whole rebuild block in this.Dispatcher.Invoke. The comment about the DataSet rows and TanquesHT being rebuilt together still holds, because both happen inside the same marshalled call. Invoke is synchronous, so the serial flag stays held and nothing else runs until the rebuild finishes. Assigning strDescComb inside the lambda works because it is a captured local. The disabled-tank rule for FuelType 0 or past Principal.Combustiveis.Count stays exactly as it is. I should check whether the combustíveis read has the same cross-thread issue, but I'm leaving it alone here.

The third problem is validation. The save check tests the tank number, but it never confirms that cbCombustivel has a selection. When SelectedValue is null, the later code that builds the tank probably fails or writes a meaningless fuel type. I'll add a step after the number check, following the same bRet/strMsg pattern: bRet becomes SelectedValue != null, with the message "COMBUSTÍVEL inválido." It only runs if the earlier checks passed, so the earlier messages still take priority.

A couple of edge cases. If a worker throws before OcuparRecurso, the completed handler still clears the flag, which is harmless. If one throws after it, the existing comment says the completed handler still runs. The lock is per window instance, just like the flag, so each window still guards only its own workers.

For testing, I'd start several workers together against a fake concentrator and assert that no two calls to the Get/Set methods ever overlap. I'd also confirm the grid fills without a cross-thread exception after the tanks are read. Finally, I'd try saving with no fuel selected and expect the "COMBUSTÍVEL inválido." message and no write.